Coordinates just under a whole degree come out wrong in the degree-minute text. For example, 12.9999999 is written with 60.000 minutes ("1260.000") and not as "1300.000". The latitude and longitude output should roll such minutes into the next degree, so consumers receive valid NMEA-style positions.

Both converters take the absolute value and truncate it to get the degrees. The fraction times 60 gives the minutes, which are then formatted with "00.000". That format rounds to three decimals, so a fraction of 0.9999999 gives 59.999994 minutes, which prints as "60.000". The text becomes a sixty-minute value under the old degree. The substring step that re-inserts a literal '.' then keeps that broken value.

The simplest fix is to apply the same rounding the formatter uses, to 3 places away from zero. If that reaches 60, I bump the degrees and zero the minutes. I do this in both the latitude and the longitude routines and leave the string assembly alone. Doing the check against the rounded value keeps ordinary inputs such as 43.5125 or -5.25 exactly as before. A carry near a boundary, like longitude 179.9999999, still fits the three-digit field. A test should assert that 12.9999999 gives "1300.000,N" and -5.25 gives "00515.000,W".